The thread exception handler in ThreadExceptionHandler takes its event arguments under the name `t`. That breaks the usual .NET `sender, e` convention and reads like a thread or type name. It should be renamed to match the convention and keep the handler easy to read. Behaviour must not change.

Right now OnThreadException receives a ThreadExceptionEventArgs called `t`. From it the handler builds a fatal log entry: the exception message, a blank line, then "Stack Trace:" and the stack trace. It then calls Brivelin.CyCore.Application.Reanimate instead of letting the program end. The only problem is the parameter name. Event handlers in .NET normally take `(object sender, XxxEventArgs e)`, and `t` makes the reader stop to work out what it is.

I'll rename the parameter to `e` and update the two places that read `t.Exception`. The format string, logging level, method name passed to Logging.Log, and the Reanimate call stay exactly as they are. Parameter names aren't part of the delegate signature for ThreadExceptionEventHandler, so subscribers probably need no change. A named-argument caller would break, but that seems unlikely for an event handler and is worth a quick search. No new test is needed. An existing test, if any, should still see the same logged message.